The probe-type values used when a business probe is converted into a database phased-array probe no longer match the current business-core ProbeType set. Saved probes should get the default type Contact. Only Immersion3 probes should keep their own type.

Right now the conversion builds a PhasedArrayProbe with ProbeType set to Phased, IsIntegratedWedge false, the business orientation copied over and Pulser null. It then overrides the type only when the business probe is BiDirectionalLongitudinal. The enum vocabulary across the business core is probably being realigned: related code is moving to values such as ProbeType.Dual, ProbeElementType.SingleElement and MultiElements, and WiringDirection.Normal. Because of that, the old Phased and BiDirectionalLongitudinal references are out of step with the set of types we now want to persist.

I keep the same simple structure, a default plus one pass-through exception, and swap in Contact as the default and Immersion3 as the preserved type. A full mapping switch would be more than this rule needs. The comment above the check still describes the old rule, so it probably needs a look too.

A test should pin down two things. Converting an Immersion3 probe yields Immersion3. Converting any other type yields Contact.